The "other items in this set" strip on the item info panel doesn't work. It lists items by the viewed item's class instead of the set it belongs to. It builds no cells, so nothing appears. Tapping an entry goes through an old overlay call. The strip should list the other owned pieces of the parent set, excluding the viewed item. Each piece should show as an item cell, and a tap should open item info paged across those pieces.

Right now the provider fills its list from Wardrobe.FetchSets(item.ItemClass). That keys on the item's class, not on the parent set it was handed, so the list has nothing to do with that set. CellForIndex returns null, so no cells are ever created. BindCell casts the cell to SetItem, which is a data type and not a view. It also opens item info through App.Instance.UIRoot.ShowOverlay, passing a List<Item>. The fix is to take the members straight from the set: SetSystem.Instance.GetItemsInSet(parentSetItem). Keying on the set I already hold makes more sense than re-deriving it from the item's class. GetItemsInSet returns an empty array for a null set or one with no clothing. I keep the filter that drops every match of the viewed item, and I still report the filtered count to parentSetItem.SetTotalItems.

For the views, CellForIndex should instantiate a UIItemContainerInfoCell. BindCell should cast to that type and call its new SetUp(index, item, provider, count, onTap). The descriptor provider comes from Module.Get<IDescriptorProvider>() instead of Wardrobe. On tap I push UIItemInfo through UIManager.PushView with a configuration that sets Item to the tapped piece, Items as a List<GameItem>, and InitialItemIndex as the tapped index. The calling panel also has to pass configuration.Item into the constructor. A test should check that the viewed item never appears in the strip, that the count matches the filtered length, and that a tap opens on the right index.